Whether a workout shows a leaderboard, and whether its data is uploaded, should depend on the kind of workout: live and scheduled-live classes versus everything else. Starting a workout from the web view must pass that context along and keep working.

The web view handler sets loading, then awaits startWorkoutBehaviorService.StartWorkout with context, workoutInfo.WorkoutId and a named argument workoutRunnerContext. Afterwards it clears loading and resets workoutSelected. The leaderboard decision is moving to one place keyed on Workout.WorkoutContext. Live and ScheduledLive use the live leaderboard web view address; other contexts use the native cohort flag; upload also needs its own flag. For that, the start service needs a clear workout context, and its parameter is probably being renamed to workoutContext. Because this caller uses a named argument, it stops compiling until the name matches.

I rename only the argument, keep passing workoutRunnerContext, and import fenreVio.Api.DataObjects so the context type resolves here. I still need to check that the variable's type matches the new parameter. A test should start a live web view workout and a non-live one, and confirm that each reaches the start service with the right context.